Reading channel and block metadata back through the BDF writer gives the wrong values for any cluster other than the first. Input info, channel name and unit attributes, and block info such as trigger sample, trigger time, sample rate and block length are always looked up at cluster 0, even though they are written under the channel's own cluster number. Reads should come from the same cluster the data was written to. Separately, the offset term in the data scaling has the wrong sign for positive offsets.

In the channel class, the getters for BinToVoltConstant and BinToVoltFactor, the name (the "ChName" attribute) and the physical unit ("ChPhysUnit") all call the reader with a literal 0 as the cluster argument. A comment even notes that attributes are read at index 0 but written with the cluster number. The block class does the same in its GetBlockInfo calls. For a single-cluster file this goes unnoticed. With several clusters, every channel in cluster N reads back cluster 0's metadata at the same input index. The fix is to pass Cluster.ClusterNumber, or Channel.Cluster.ClusterNumber from the block, so reads and writes use the same key. I would rather fix the reads than write everything at index 0, because the writer already keys data by cluster, and collapsing that would lose the distinction. The cached _inputInfo is only filled on first access, so it now caches the correct cluster's info. I also update the stale comments.

The block scaling also has a sign bug. It uses Math.Abs(scaleFactor * offset) + a, which flips the correction whenever scaleFactor times offset is positive. It should subtract that term so it cancels the offset contained in a, whatever its sign.

Tests should write distinct names, units and block parameters to channels in two clusters and check that each reads back its own values. They should also round-trip data with positive and negative offsets.